When imported CFD results are sent to suppliers, an issuer with several files in the import folder gets a separate SUBMSGEXITO email for each file. A supplier with two files gets two near-identical messages. The wanted behaviour is one message per issuer, sent to the address in the suppliers' book, listing all of that issuer's files. The count of messages sent should also reflect this. The change matters because the duplicate mail is noisy and is easy to mistake for repeats.

Today SendResultsToSuppliers on CLS_ImportCFD walks the ImportCFDXMLTable that CLS_ImportCFDBAL fills from the folder and the suppliers' book, and it mails once per row. For a folder whose two CFDIs, a.xml and b.xml, come from the same issuer, it returns 2 and the supplier's address receives two mails. The fix is to group the rows by the issuer's address and build one message per group. That message lists each file of the group, as a table cell with the file name, and it goes through the SUBMSGEXITO template. The return value then counts messages, not files. Grouping by issuer, rather than deduplicating after sending, keeps one send per supplier and lets the body carry every file name.

The same routine probably backs other flows: the xCUS010010 send-results button, its automatic path, and the xFEC610013 acknowledgement button. Their expectations move from two mails to a single one. The F41 acknowledgement scenario is rewritten as a job-style test that checks the supplier is mailed once for both files. Some edge cases still need a look: rows with no supplier address, and files from different issuers, which should still get separate mails. The test should pin the returned count at 1, check that exactly one mail reaches the address, and check that the body contains both <td>a.xml</td> and <td>b.xml</td>.